The save-subset, trace-source, severity and save-action enum members use vague or inconsistently styled names: `Data`, `View`, `FATAL`, `REXML` and similar. Readers can't tell what a value means, such as a trace recalled from a file versus a live view. We want descriptive, consistently cased names everywhere they are used, with no change in behaviour.

In this file, restoring a cell archive with trace parameters and the trace-data subset bit set does two things when the reader is file-backed. It records the file's local path in `SourceFilename` and sets `TraceContent` to `TraceDataSource.View`. The `ReadOnly` getter then treats that same value, or `FreezeInView`, as read-only regardless of the base flag, so recalled data can't be overwritten by new results. The name `View` is misleading, because the state means "restored from a file", not a view. `SaveSubset.Data` similarly hides that it selects the chosen trace. As the enums get clearer members, this file has to use the renamed subset bit and trace source.

The assignment during restore and the comparison in `ReadOnly` must move to the same new member together. If only one changes, recalled traces become writable or the comparison no longer matches. The callers elsewhere are being switched in step, for example the trace save and the data-subset guards in Save and Restore. Nothing else in this logic should change. The comment in the restore path that still mentions "View" needs a look.

A test should cover a file-backed restore that includes the trace subset: `SourceFilename` is set, `TraceContent` takes the renamed value, and `ReadOnly` returns true. It should also check that a restore without that subset leaves the trace parameters untouched, and that `FreezeInView` alone still makes the trace read-only.